Button click sounds in the Domino rules pages, and in the other screens around it, go through a mix of SoundManager calls. These include PlaysoundEffectCommon, PlayEffects, PlayFXSound, PlayEffect, ChoicreChipSound and PlaySound. They also look the sound up through different LocManager getters and key types. This makes it hard to tell whether they behave the same way, and it makes the code hard to maintain. Every page button and the close button in this rules screen should play the Domino click through the one shared sound-effect entry point, looked up by the Domino sound identifier, like the other screens.

Right now each handler in this rules screen calls SoundManager.GetInstance().PlaysoundEffectCommon with LocManager.GetInstance().GetSound(SoundName.DOMINO_CLICK). That applies to OnPage1Btn through OnPage4Btn and to OnCloseButton. Sibling screens do the same job with other method names and lookup styles, and each of those is its own path into the sound system. Nothing about this screen needs a special path. The click is an ordinary sound effect, so it should go through the same call as everywhere else: Play_SE, fed by GetSoundName(DominoSoundId.DOMINO_CLICK).

I am changing only the sound line in each handler. The rest stays as it is. The SetPageActive arguments keep their order. The mAnotherRulePageForVertical null checks stay. OnCloseButton still closes PageAssetUtils.GetCurrentRunningPageKey(), so it closes whatever page is current at click time. I am not adding a local helper for the five identical calls. The other screens write the call inline, and keeping the same form makes the migration easy to grep and review. This file uses SoundManager.GetInstance() directly rather than the RenteZo<> wrapper some files use. I am keeping that as is, so the only change is the call itself.

Because the same migration touches many files, Play_SE, GetSoundName and DominoSoundId must exist with these signatures. DominoSoundId.DOMINO_CLICK must resolve to the same clip the old SoundName key did. That mapping still needs a check. The old methods may carry behaviour, such as a volume or channel choice, that Play_SE does not. A test should click each page button and the close button and confirm the click clip plays once. It should also confirm that the correct page set is active afterwards and that close still dismisses the running page.